The GraphQL service code no longer builds against the newer GraphQL.NET library. Resolver methods and abstract hooks still take the concrete `ResolveFieldContext<T>`, even though resolvers now receive the context interface. Some field definitions also use a `.Name(...)` call or a placeholder name that no longer fits. The project should compile and the schema should behave as before, with the same field names and the same argument handling.

In this file, `CreateAndUpdateActivityMutation` declares the abstract `BuildActivity` and the static `BuildActivityBase`, and both take `ResolveFieldContext<object>`. `BuildActivityBase` reads the activity argument with `context.GetArgument<ActivityDto>(ACTIVITY_ARG)`. With the upgraded library, resolvers get `IResolveFieldContext<object>`, so passing that context into these methods fails. The `GetArgument` extension now probably comes from the root `GraphQL` namespace. That means I import `GraphQL` and drop the `AlraLio.Providers.GraphQL.Extensions` using, which looks like it was only there for that helper. I still need to check that nothing else in the file depends on it.

I change the parameter types to the interface rather than casting back to the concrete class, because a cast could fail at runtime and the interface is what callers now pass. Changing the abstract signature breaks every subclass override of `BuildActivity`, so each derived mutation needs the same edit. The same rename applies to resolvers across other services. Field definitions that use `.Name(...)` move the name into the `Field` call, for example "push" instead of "default" followed by `.Name("push")`. A test should execute a create or update mutation and check that the activity argument is still read and built, and that field names in the schema are unchanged.